The wrapper and global helper classes are full of casts that do nothing. Marshal and Create overrides cast the result of a wrapper's __Create to the interface type they already return. The stride, colour and pixel-size getters cast native results to uint when those results are probably uint already. This noise makes the one-line members hard to read. It also trips redundant-cast warnings and hides the casts that really matter, such as the pointer casts on raw handles. Please remove the pointless casts without changing any behaviour or public signature.

Every Marshal override in these helper classes follows one pattern. It takes a System.IntPtr, casts it to the native pointer type, passes that to the wrapper's static __Create, and then casts the result to the interface the method declares, such as IIMouseConfigManager, IIContext, IIMesh, IIProgress, IISparseVertexWeights, IInfluence, IITransformHierarchy or ICustomFileStreamHeader. IUnknownDestructorPolicy's Create does the same with the result of the native __Create. The outer interface cast adds nothing. Either __Create already returns that interface, or it returns the wrapper class, which probably implements it, so the conversion is an implicit upcast. In both cases the cast is redundant.

The getters in the Graphics scope are similar. GetVertexStride, GetIndexStride and GetTargetFormatPixelSize wrap Module1.bkbn, bkbm and bkbh in (uint). GetDeviceCompatibleARGBColor wraps bkbi in (System.UInt32), which is just uint under another name. The declared return type is uint in every case. If those native routines return uint, or a narrower unsigned type that widens implicitly, the casts do nothing. If one of them returned a signed type, dropping the cast would fail to compile, so the compiler confirms the assumption for me. I take a clean build as the proof that each cast was pure noise.

I want to keep the inner pointer casts on handle, such as (global::MaxSDK.CUI.IMouseConfigManager*)handle. They turn an IntPtr into a typed pointer, C# needs them, and they carry the real assumption the doc comments warn about: the handle must point at that native type. Removing only the outer casts leaves that one visible instead of buried among several others. I am also leaving the Create properties in GeomBind alone. They already build wrappers with new and a null check, and contain no cast to strip.

One edge case is the wording of the summaries on the uint getters. They talk about an "unchecked cast to uint" and say a negative value would wrap around to a large stride. Once the expression has no cast, that wording probably no longer matches what the code does. The summaries deserve a look so they describe the native routine's own return type, not a conversion that is gone. Runtime behaviour does not change. Reference conversions to an implemented interface have no observable effect, and identity conversions on uint compile to nothing. Null still comes back as null wherever __Create yields null for a null pointer.

The same redundancy shows up across the rest of the bindings, and I want to treat it the same way there. The (ulong) casts on the size literals passed to CRTOP_operator_new__dpv can go, since a constant like 428 converts implicitly. The (void*) casts before Module1.delete can go, because typed pointers convert to void* implicitly. So can the cast of @managed to IImplementable before reading Implementation, the (ushort) casts on the CustomFileStreamHeader field accessors, the (System.UInt32) around VariableNetStringCount, and the pointer casts on the results of __ConvertToUnmanaged. Each of these has to be checked individually against the callee's real signature, and the build tells me if I guessed wrong.

For tests, the build itself is the first check. It should pass without new errors and with fewer redundant-cast diagnostics. After that, a few behavioural checks are worth pinning down. Marshal on a valid handle should still return a usable wrapper of the expected interface. Create on IUnknownDestructorPolicy should still return a non-null wrapper. GetVertexStride, GetIndexStride, GetTargetFormatPixelSize and GetDeviceCompatibleARGBColor should return the same values as before for a representative set of enum and colour inputs.